This panel, which shows a file's label, a description or comment caption and a text field, no longer builds. It still calls the form layout, tab order and label configuration helpers by the `com.elrevia.tormelin.gui.model` names, but those helpers are now reached under `com.elrevia.tormelin.gui`. The panel should compile against the helpers where they now live. It must keep laying out its controls, setting tab order and configuring its two labels exactly as before, because the file-name and description/comment editing depends on it.

The panel lives in the `com.elrevia.tormelin.gui` namespace but uses fully qualified names for every helper. Its constructor lays out the controls with `FormLayoutEngine.layoutControl` and a constraint string, then sets the tab order through `TabOrder.setTabOrder`. The designer code and the later setup code configure `labelField` and `descriptionField` through `ButtonFactory.configureLabel`. All three are qualified as `com.elrevia.tormelin.gui.model.*`. Those helpers now resolve under `com.elrevia.tormelin.gui`, so the old qualified references break the build.

The fix only rewrites those three qualified names to `com.elrevia.tormelin.gui.*`. I could drop the qualification, since the file already sits in the `gui` namespace. I would rather keep fully qualified names like the rest of the file. That keeps the edit small and avoids any chance of the short name binding to something unintended. The neighbouring `VarianceViewControl` already calls `TabOrder` from the `gui` namespace, which suggests this is the right home.

The `Res.getActionInfo` and `Res.getString` calls stay qualified as `com.elrevia.tormelin.gui.model.Res`. Another file aliases a separate `com.elrevia.tormelin.gui.Res`, so there are probably two resource classes. I don't want to switch this panel to the other one by accident. Changing only the helper namespace, and not the resource source, keeps the strings and action info it shows the same. The arguments stay untouched: the constraint string, the tab order list, the `ResIDs` constants, and the choice between the comment and description captions based on `description`. Other files in this family probably carry the same stale `gui.model` references to these helpers and need a look too.

The real check is that the project compiles. Beyond that, a test or quick manual run should confirm that the panel still lays out its four controls against the form edges. It should also confirm that tabbing goes labelField, labelValue, descriptionField, textField. Finally, the description label should read as comment or description depending on the flag passed in.